The daily endless bonus run has no defined states. The game cannot tell whether the bonus run is unused, bought and waiting in the quick player selection, or already played. The state should reset each day, and code needs a way to express "no objective".

Right now ObjectiveType ends at GET_SPECIAL_GAMEPLAYS. It has no value that means "no objective", so any place that needs an empty or unset objective has to reuse a real type. I'm adding NONE at the end of that enum, not at the start, so the integer values of the existing entries stay the same. Objective types are probably stored or compared as ints somewhere, and that is worth checking.

For the bonus run I'm adding a small enum with NONE, DISPLAY and PLAYED. Its order matches the int values of 0, 1 and 2 that get saved in PlayerData.dailyEndless_bonusRunStatus. The field stays an int so existing saves still load. Other files have to cast to and from this int, reset it to NONE on a new day, and show the quick player selection only when the state is DISPLAY. A test should check that the enum and int values map both ways and that the daily reset works.